When the last bite starts a chain that goes on to fill the board, the game sometimes shows the "you lost" screen. The result check fires while the infection is still spreading. The result should wait until the chain has ended, so a bite that fills the board counts as a win.

Today the end-of-level check runs once. It starts when bitesAmount reaches zero or the board is full. A counter, zeroBitesTimer, goes up by 0.05 each frame, and once it passes 2 the result is decided and zeroBites latches so the check does not repeat. Nothing else holds that counter back. So after the last bite, roughly 40 frames later, the outcome is judged even if infections are still spreading. A long chain that would fill the board is then read as a loss.

The infection routine already restarts blBoardTimer and scoreTimer on every new infection, so the board lock and the combo payout wait for the chain to finish. I'll reset zeroBitesTimer at the same place. That makes the result delay count from the last bite or infection, with no new state needed. I'll do this in each game class that shares this routine and update the comments there. Tests should pin down two things. First, a single remaining bite that spreads over a one-colour board still reaches the won menu, advances the level, and never shows youlost. Second, the tutorial's final click with one bite wins.